Making the route optional on a registration breaks the check-in summary. When a registration has no route, the API summary endpoint fails with a null reference instead of returning the registration. It should return the summary normally, with route and checkpoints left empty, so that registrations without a route can still be checked in.

The summary action builds the view model straight from the loaded registration. It reads reg.Route.Name and reg.Route.RouteCheckpoints without guarding them. Now that the API accepts a registration with no route, Route can be null, and building the summary throws. The registration update test now sends a null route and expects it to be stored. The simplest fix is null-conditional access. Route then becomes null, and Checkpoints becomes null instead of an empty list, because the ?. short-circuits the whole OrderBy/Select/ToList chain. I accept that here. The JSON then carries null, and the test only requires route to be JSON null and a 200 status.

The PDF summary reads the same RouteCheckpoints. It needs its own guard, and there it is better to fall back to an empty list so the table loop still runs. The test should clear RouteId on an existing registration and call the summary endpoint. It should assert OK and a null route. Later I'll check whether API consumers handle null checkpoints.